The brain's activity selection casts components to Activity through a needless detour via object in three places: the died activity, the explicit start activity and the highest-prioritized start activity. The detour makes the code noisier and hides what the lookup returns. These sites should use a plain cast to Activity, with behaviour left exactly as it is.

Each of the three sites looks up a component by type with Entity.Cmp(Type), casts the result first to object and then to Activity, and wraps it in an ActivityAndParam. The first is the DiedActivity path, taken when there are no orders or the puppet does not execute orders when dead. The second is StartActivity, after the Assert that the entity has it. The third is the type returned by FindHighestPrioritizedActivity<IBrainStartActivity>(). The intermediate object cast is only needed when the compiler cannot see a reference conversion between the two types. Cmp probably returns a component base type that Activity derives from, so a direct downcast compiles and behaves the same at runtime.

I am leaving everything else alone: the Assert, the fallbacks, and the generic Cmp<CanBeRallied>() call. The one thing to confirm is that the build succeeds with the direct casts, which shows Cmp's return type converts to Activity. A test should check that the died, start and prioritized activity paths still return the same Activity instance and parameter as before. A wrong component type should still raise an InvalidCastException.